The test classes' summaries open with job-list codes such as "Jobs D1–D8" or "Jobs E1–E4, E6". The codes and issue numbers mean nothing to a reader of the tests. Each summary should plainly say what the class covers, with no references to job codes.

In this file, the summaries on CustomerJobsTests and CustomerPanelJobsTests start with "Jobs D1–D8:" and "Jobs E1–E4, E6:". After that comes the real description: the customers run as the seeded installer, and a customer's panel. The codes tie each class to an outside list of jobs. A reader has to look that list up to learn anything from them. The prose after the colon already says what matters, so I drop the code prefix and capitalise the first word. I keep the seeded data in brackets (Bianchi, Neri, Rossi = 101; Casa Rossi, 36), because it helps a reader follow the assertions.

The same cleanup has to run through the other test classes in Jobs.Tests so the style matches. That covers scan, QR, home alerts, broadcast, services, session, bind and the wizard. The "(issue N)" tags and the per-test comments such as "G2:" also go. The BindSecJobsTests summary has only codes to say what it covers, so it needs real words. No behaviour changes, so the tests just need to keep building and passing.